Setting the time zone picklist property on the entity writes the enum member name (for example "AmericaNewYork") into TimeZoneSidKey. Salesforce expects a real zone id such as "America/New_York", so the value sent is wrong and saving the record can fail. Each enum value should write the zone id that its description already carries. The enum's documentation should also be updated to describe how values are written.

Right now the setter on the picklist property skips Unknown and otherwise assigns value.ToString() to TimeZoneSidKey. That produces the member name, and the existing comment says as much. The correct id already sits in each member's Description attribute, in parentheses at the end. So the fix is to read that attribute with reflection and take the text inside the last pair of parentheses. I don't want a hand-kept switch or dictionary that maps members to ids. Such a map would duplicate the descriptions and could drift from them. Using the last '(' and last ')' copes with descriptions that have parentheses earlier in the text, such as an offset.

When something is missing, I fall back to value.ToString(), so the setter never throws. That covers a value with no matching field (for example a cast integer), a member without a Description, and a description with no well-formed parentheses (no '(' found, or the ')' not after it). Parsing still goes by member name and stays as it is. The enum's doc comment has to change: it currently says descriptions are display-only and can change freely, which is no longer true. Tests should check that AmericaNewYork writes "America/New_York" and that PacificKiritimati writes its id. They should check the fallback cases and that Unknown still leaves TimeZoneSidKey untouched. I should probably also check any code that reads TimeZoneSidKey back into the enum, since it may expect member names.